The outing destination table labels its fields Start, Away, RouteMin and WaitMin, which do not describe what they hold: a location name, a display name and two times of day. A fishing bite-chance constant also sits unused. Code that reads the table should say what the values mean.

Each entry in OutingPlaces holds values like ("Town", "town", 600, 2600). That is a game location name, a lowercase display name, and what look like opening and closing times of day. The tuple calls them Start, Away, RouteMin and WaitMin, so anyone reading a call site will probably take 600 and 2600 for minutes of travel and waiting. I am renaming the elements to locName, display, openTime and closeTime. I am keeping the tuple rather than introducing a record type, because a rename keeps the shape and the entries unchanged.

Tuple element names are checked at compile time, so every access through .Start, .Away, .RouteMin or .WaitMin has to move to the new names. I still need to search for those uses. FISHING_BITE_CHANCE next to ResolveFishingTask appears unreferenced, and I need to confirm that before deleting it. Behaviour should not change. The build must pass, and an outing to the town or the beach should still go to the same place within the same hours.